This part of the BmpView code has small readability problems. It has a redundant cast when the button tag is set. It uses vague local names: `ret` holds a highlight's earlier active state, and `n2Control` holds the parent while the code walks up grouped controls. These make the highlight-update and grouped-click logic harder to follow than it needs to be. The code should read clearly and behave exactly as it does now.

When a highlight's value changes, the code stores `highlight.Active` in `ret` before assigning `args.Value`. It then uses that saved state twice: once to decide whether to call `SetCellControl`/`SelectControl` for the newly selected control, and once to detect whether the active state changed and the panel needs invalidating. `ret` reads like a return value, which hides that it is a "before" snapshot. I'll rename it `wasActive`. In the grouped-control click path, `n2Control` is the parent of the current `nodeControl` while the loop climbs to the top. `parentControl` says that directly. Both are pure renames of locals, so the conditions and the loop stay exactly as they are. That includes the `while (null != parentControl)` walk, which reassigns `nodeControl` from its parent each step.

The `(string)` cast on `_id.Value` when assigning `button.Tag` adds nothing, because `Tag` takes any object. I still need to check what type `_id.Value` is. If it is already a string, dropping the cast changes nothing. If it were some other type, removing the cast would stop an invalid-cast exception and store a non-string tag, and code that reads the tag back as a string could then behave differently. So that needs a look first. This fits the same cleanup being done in neighbouring files, where casts and unused locals are being removed. A test should confirm that highlight invalidation and grouped-control selection behave the same before and after.